The form keeps a private integer called `Check` that records which branch of the MV write logic ran last, and label2 displays it. The name reads like a yes/no flag or a validation step, not a trace value. Anyone reading the timer handler, the numMV value-changed handler or the label2 text has to look up the field's doc comment to learn what the number means. I want the field to have a name that says it holds the last MV branch number. Its values and the label2 output must stay exactly as they are.

`Check` is a private int field that starts at 0. It is set at several points in the MV write path. The timer handler sets it to 1 when Mon3 bit 2 is off, after stopping timer2s and just before returning. It sets it to 2 when setChange moves from 2 to 5, and to 3 at the end of the handler. numMV_ValueChanged_1 sets it to 4, both when it clears a setChange of 3 back to 0 and after it sets setChange to 1 and starts timer2s. Nothing reads it except the label2 line, which shows setChange, manualSetDuring, this value and debugNo joined by slashes, and only while BUSYFLAG and MainDispEnable are true. So it is a breadcrumb for debugging, and the generic name hides that. The comments have to explain it every time.

I am only renaming it, to `mvBranchNo`, which sits next to the existing `debugNo` and says what the number is. I considered an enum for the branch values. It would describe each branch better, but it changes what label2 prints unless I cast it back, and it goes beyond a naming fix. I am keeping the int and its values, including the value 4 that both paths in numMV_ValueChanged_1 share. The field is private, so every use should be in this file. I still need to search the file so that no stray `Check` is left, and make sure that no method or local of that name gets renamed by mistake. The comments that mention the field by name also need updating: the one above the label2 assignment and the one before the final assignment in the timer handler.

Nothing about behaviour should change. A check should confirm that label2 shows the same four slash-separated values as before in each branch, and that the project still builds with no leftover references to the old name.